The battle helper that plays as the server's own player skips the real end-of-turn path. It ends each round through an internal call rather than by pressing the end-turn button, so the confirmation window that can appear is never exercised. Tests also cannot make it pass a few rounds without playing cards. We want it to end turns the way a player does, answering yes when asked, and to optionally sit idle for the first rounds. That lets a casual match against the server's player be tested end to end.

Today PlayToTheEnd loops until a win or lose screen appears or the 240-second deadline passes. Each round it reads the hand costs and the free P1Arm cells, front first. It drags every card it can afford onto those cells, then ends the turn with "call BattleUI_Sys.EndTrun" and waits for EndTurnButton to go away. Because the internal call bypasses the button, any confirmation the game shows when a turn ends with nothing played is never reached. A test that wants to hit that path has no way to do it.

I'll add an optional idleRounds parameter that defaults to 0, so existing callers behave as they do now. The card loop runs only while idleRounds is at most 0, and the count drops by one each round. Then I'll click EndTurnButton instead of calling the method. After the click I check the tree under 确认回合结束窗口 for "确定按钮 [button]" and click it if it's there. The check is conditional because the window probably only appears in some cases, for example an idle round with cards still affordable. I'd rather not guess that rule in the helper. The wait for EndTurnButton to disappear stays. The new test ends two rounds without playing, with the second expected to ask first. It then checks that the life totals on the end screen match the server's "battle … ends" log line and that the output has no exceptions.